The save-as test for a member only checks that clicking "save as" opens the save-as dialog in save-as mode and that nothing is posted yet. It never finishes the flow, so nothing guards the behaviour members rely on. When a member saves a design and then uses "save as" with a new name, a second design should be stored under that name. The first design should keep its original name and stay a separate record. The test should exercise and pin down that whole outcome.

The current test, SaveAsForAMemberOpensTheSaveAsDialog, opens the plan as a member and asserts ZFTools.IsVip. It clicks SaveAsBtn, then checks that the SaveSolutionPanel is shown with IsSaveAs set and that no SaveHouseLayoutSolution request has been posted. This proves only that the dialog appears. A save-as that overwrote the first design, or stored the wrong name, would still pass. The test is described as G7, but what I want to cover is the full F3 flow, so I am renaming it and reworking its summary to match.

The new flow first performs an ordinary save with SaveRenderSteps.Save and keeps the returned design as `first`. It then opens the save-as dialog, retypes nameInput to "Second design", and clicks confirmBtn. After confirming, a SaveWithEditPanel may appear. I wait up to 600 ticks for either that panel or two designs in the server store. If the panel shows, I click its SaveBtn. This covers both branches without my guessing which one the app takes. Next I wait for the "designs" store to hold two entries, with a failure message that carries Tip and LastErrors to help diagnose.

The assertions state the outcome I care about. The design whose GUID is not FurnishSteps.PlanGUID is named "Second design". The stored design at PlanGUID still has the first save's name. The two IDs differ. I drop the IsVip assertion and the "nothing posted" check, because the test now deliberately triggers saves. The other test updates in this batch (CAD layers, quotation discount, render field of view) follow the same pattern of asserting real outcomes, but none of them needs to change for this one.